The sensor event handlers in the OBD data fragment, and in the other fragments that listen to the OBD library, name every event-argument type by its namespace: OBDIIAndroid.RpmEventArgs in some places, com.cynotec.OBDIIAndroid.AlertArgs in others. This makes the handlers noisy and hard to scan. It also means any move of that library's namespace has to be fixed in dozens of places. I want the handlers to refer to the library types by their plain names, with what they do left exactly as it is now.

Today each handler in this part of ObdDataFragment takes an argument typed as OBDIIAndroid.SomethingArgs. When it reports thresholds, it reads the static Maximum, Minimum and Threshold members through that same qualified name, turns them into strings, builds an ItemDetails and passes it to ReportSink.UpsertItem. The simpler handlers, such as OnSpeedChanged, OnRpmChanged, OnFuelLevelChanged, OnOdometerChanged, OnThrottleChanged and OnCoolantChanged, build ItemDetails from the event fields only. The logic is fine. The trouble is the prefix, which appears up to four times per method. The other partials of this fragment and the gauge and SensorFragment code use the longer com.cynotec.OBDIIAndroid prefix, so the same types are spelled two different ways across the project.

The short OBDIIAndroid prefix in this file probably resolves only because the enclosing namespace is com.cynotec.OBDNow, so the lookup climbs to com.cynotec and finds the sibling namespace. That works, but it is accidental, and it hides which library each type comes from just as badly as the long form does. The cleaner fix is to bring the library namespace in once at the top of each affected file. Then the handler signatures and the static member accesses can use bare names such as RpmEventArgs.Maximum. A type alias per class was an option, but there are dozens of argument types, so a single namespace import is far less clutter. Leaving the qualifiers in and only making them consistent would keep the noise I am trying to remove.

The main risk is name ambiguity. Some of these type names are generic: SensorEventArgs, AlertArgs, DeviceArgs, LoadArgs. If any file already imports an Android or framework namespace that declares the same simple name, the short form becomes an ambiguous-reference error. Worse, if the compiler silently picks the wrong type, handler signatures would stop matching the events they are subscribed to. So for each file I touch, I need to look at its using list and check for such clashes. Where one exists, I keep the qualifier on that one type or add an alias. The static members Maximum, Minimum and Threshold are looked up on the type, so they follow the type without any further change.

Several handler names do not match their argument types. OnConnectionStateChanged takes BoostPressureEventArgs, OnVoltageChanged takes AirIntakeEventArgs, and OnSpeedChanged takes DeviceArgs. Why they are paired that way is unclear. This change is not the place to rename them, because the subscriptions elsewhere depend on those names. I also leave the duplicated str1/str2/str3 pattern alone. The method bodies, the ResourceStrings.Lookup(9414) title prefix and the Log.Verbose call in OnSessionStarted stay exactly as they are.

The same treatment has to go to the other partials of ObdDataFragment, which use com.cynotec.OBDIIAndroid.ReadingData38, EmissionStateArgs and similar types. It also applies to the gauge code's Averager_* handlers and to SensorFragment's ShowSensorDetails, ClearSensorValue and ShowSensorStatus. Each of those files needs the import as well. Any further files that still spell the library types out should be swept in the same pass so the project ends up with one style. Since these are partial classes, the import is per file, not per class, so every file needs its own.

There is little behaviour to test, since nothing at runtime should change. The key check is that the project builds without ambiguity errors and that every event subscription still binds to its handler. A quick run against a simulated adapter should confirm that each handler still upserts an item with the same title, name, description, value and threshold strings as before.